In the quiz, when the 30-second timer runs out, the confirm popup stays open and the answer buttons remain live. A player can still pick an answer or press Yes during the reveal, which changes the shown answer and the score, and this can happen more than once. Once time is up, the popup should close, the answer names should return, and no pick or Yes should count until the next question starts.

In Image, the status 2 branch of the timer handles a timeout by judging bAnswer and pick. It leaves the popup as it is and does not restore the answer names. OnclickABCD only refuses a click once pick is no longer -1, so a first pick made during the reveal still goes through. OnclickYes has no guard at all. It indexes listUIButton[pick], colours the label and scores, which means it runs with pick at -1 and runs again after the question has already been judged. My fix is to close the popup and call LoadAnswer at the start of case 2. Then OnclickABCD also returns when status is not 0, and OnclickYes returns when pick is -1 or status is not 0. Gating on status follows the state machine that already exists and is probably simpler than tracking a separate "already judged" flag.

The test should cover two cases. First, a timeout with no pick: a click and a Yes during the reveal leave the spring where it is, and the score is only the timeout's -1. Second, a pick left open: after the timeout the popup springs back, the answer panel returns, and a Yes pressed during the reveal or after the next question starts does not change the score.